The Yj product's install tile misbehaves in three ways. It builds the package.json path by hand and breaks when the registry install path is missing. An install started after a cancel acts as still cancelled. The Win7 version check also rejects non-Windows platforms such as Mono test runs. The state check, restart after cancel, and version check should all work reliably.

Get状态 in this Yj override reads InstallPath from the registry and concatenates it with a backslash-separated path before calling File.Exists. A null value then only works by accident, and the hard-coded separators break off Windows. I'll guard against null and use Path.Combine. In 开始安装 the override resets 取消成功Callback but never clears Is取消安装. The base 取消安装 sets that flag, and this override doesn't call the base 开始安装, so after one cancel every later attempt would still see the flag and stop early. Clearing the flag here matches what the base class does.

The check against V61 compares Environment.OSVersion.Version on any platform. Under Mono on Linux the kernel version is unrelated to Windows versions. I'll apply the Win7 check only when the platform is Win32NT. Tests should cover cancelling and then restarting a Yj install, and a missing registry path reporting "立即下载".